The member offset arithmetic in the text field edit dialog's constructor and destructor is buried in redundant casts and nested parentheses. That makes each embedded control's byte offset hard to read and hard to check against the other dialogs. Simplify these expressions so the offsets stand out, while keeping the computed addresses and the construction and destruction order exactly as they are.

Today TextFieldEditConstruct builds the two embedded windows at byte offsets 380 and 464 and the two strings at 548 and 552, all with expressions of the form ((T*) (((uint) _this) + ((uint) N))). TextFieldEditDestruct tears down the edits at 464, then 380, then calls DlgBaseDestruct. The inner cast of the constant to uint adds nothing. When a uint is added to an int literal that is non-negative, the literal converts implicitly, so (uint) _this + N gives the same value. Casting a pointer binds tighter than addition, so (uint) _this + N parses as ((uint) _this) + N, and the outer grouping parentheses are also unnecessary.

I am rewriting each one as (T*) ((uint) _this + N). The offsets, the order of calls and the (char*) null arguments stay unchanged. The same cleanup is being applied to the related dialogs and helpers, so the code reads alike everywhere. I am leaving the ((CUiDlgBase*) _this) cast alone because it carries no arithmetic. There is no behaviour to test, but a build plus an existing run that opens and closes this dialog should still pass. That confirms the addresses resolve the same way.